The utilities library does not compile on its own. The notification helper refers to its notify interface and to the notification severity level by names that no longer match the shared types. The library needs to build cleanly against the current shared notification level and notify interface, with debug-level notifications still working as before. Until then nothing in the library can be built, and its unit tests cannot run.

Today MainAppNotify caches MainApp.App cast to PublicInterfaces.Utils.Interfaces.INotifyable2 in _appNotify2. The debug helpers, NotifyNoDialogDebug and NotifyDialogDebug, pass NotificationLevel.debug with a lowercase member and an event id of 10000. The shared NotificationLevel enum in CalroVex.PublicInterfaces.Utils.Enums has PascalCase members, from None through Debug to Error, so `debug` no longer resolves. The fully qualified interface path does not match where the interface is reached now, which should probably be through the file's using directives or its own namespace. I still need to check exactly where INotifyable2 lives so the short name binds to the right type and not to a lookalike.

I keep the fix to names only. I shorten the interface references in the field, the property and the `as` cast, and I change the two debug calls to NotificationLevel.Debug. I do not introduce a mapping or alias for the old lowercase members, because that would only hide the mismatch. Elsewhere, the idle-call failure path qualifies the enum as PublicInterfaces.Utils.Enums.NotificationLevel.Error so it cannot bind to a different Enums namespace. Other callers that still use lowercase level names need the same sweep. A test should pin down that the debug helpers reach the host with the Debug level. It should also check that nothing is thrown when MainApp.App does not implement the interface, because the null check on AppNotify2 covers that case.